The method that builds the table, column and key-relation datasets, and the one that builds per-user permission rows, are hard to read because their local names mislead. One counter named for table IDs also numbers columns and parent tables. Lookup views named as "counts" are really filtered row lookups. One view named after columns actually reads the primary-tables table. The table key column is spelled two ways. The loop row for users has a meaningless name. I want names that say what each thing is, with the generated IDs and permission rows unchanged.

Today the key-population code reuses one integer, intTableID, for three different sequences. It numbers the TABLES rows into TableId, then is reset to 1 and numbers every COLUMNS row into ColumnID across all tables, then is reset again and numbers PRIMARYTABLES rows into ParentTableID. The comments beside those loops already say this, but the variable name says "table ID" in places where it holds a column ID or a parent-table ID, so a reader has to ignore the name to follow the code.

The DataView locals are worse. dvTableCount and dvColumnCount are never used for counting as such; they are views with a RowFilter used to find a matching row and copy an ID from its first match, and the Count check only guards that lookup. In the FOREIGNKEYCOLUMNS loop the view called dvColumnCount is built over dataSet.Tables[2], the PRIMARYTABLES table, and filters on FOREIGNCOLUMN to copy ParentTableID. So the name points at the wrong table. I will name each view after the table it wraps: dvTables over Tables[0], dvColumns over Tables[1], dvPrimaryTables over Tables[2]. For the shared counter I prefer intNextID over three separate counters. Splitting it would also be clear, but one neutral name that is plainly reset before each loop matches how the code already works and keeps the change small.

The table key column is written "TableId" in the first loop and in the PrimaryKey assignment, and "TableID" where the COLUMNS loop reads it. DataColumnCollection falls back to a case-insensitive match when there is no exact one, so both spellings most likely reach the same column today. I still want one spelling, TableID, in every place. I need to check the line that sets the column's ColumnName, which is just above the first loop, to make sure it is TableID. If it is not, I should also check whether anything else in the project refers to the column by name, because only an exact-case name should be left.

In the permissions method the user loop variable row1 sits next to a separate variable, row, that holds the new permission row. The two differ by one character, which makes it easy to read the principal_id copy the wrong way round. Calling it userRow makes it clear that the value goes from the user to the permission row. The five permission names, their order and the false defaults for grant and withgrant stay the same.

Nothing here should change behaviour. Each reset to 1 stays where it is, the escaping of single quotes in the RowFilter strings stays, and the "if Count > 0" guards stay, so unmatched ColumnID and ParentTableID values still stay null. The COLUMNS loop still indexes the first matching view row without a guard, as it does now. Primary keys are still set after the loops, and FOREIGNKEYCOLUMNS still gets none. Only local names and the one column-name literal change, so no callers are affected.

A test should fix the current output so the rename cannot go unnoticed. The test should check that TableID runs 1..n over TABLES. ColumnID should be a single sequence across all columns. Each column's TableID should match its table by name. ParentTableID should be 1..m over PRIMARYTABLES. FOREIGNKEYCOLUMNS rows should pick up ParentTableID by constraint and foreign column, or stay null. The test should also check that the TABLES primary key resolves to the TableID column. For permissions, the test should check five rows per user in the stated order, each carrying that user's principal_id.